In the input handler, the paths that route a player's input to the selected object outside the main menu store the result of GetLocalPlayerNumber in variables named playercount or playerCount. The value is not a count. It is the zero-based local slot of that player, used to index currentlySelected and, plus one, passed as the player number to DoAction. The misleading name makes the indexing and the +1 offset look wrong and invites mistakes. I want the name to say what the value is, with no change in behaviour. This is part of a wider cleanup of unclear local names across the project.

Three branches in the input handler do the same thing outside the main menu. Each calls GetLocalPlayerNumber(player), checks that the result is at least zero and that currentlySelected holds a non-null object at that index, and then calls DoAction on that object's IInputSelection with the value plus one. One branch handles key codes and goes through the primary, secondary and tertiary action dictionaries. The other two forward a move vector or a pair of x and y move values. The local holding the slot is spelled playercount in one branch and playerCount in the other two. Neither spelling fits, because the value is an index into currentlySelected and not a number of players. The existing comment already calls it a slot and says the number passed on is the slot plus one.

I will rename it to localNumber in all three places. That matches the method it comes from and reads naturally in both uses: as the array index, and as localNumber + 1 for the one-based player number. I considered naming it after "slot", since the comment uses that word. Keeping it tied to GetLocalPlayerNumber seems clearer for anyone tracing where the value comes from. Nothing else in these blocks changes. The check against zero and the null check stay as they are, and so do the dictionary lookups, the empty if bodies around the DoAction calls, and the +1. The two branches with slightly different spacing keep their spacing apart from the renamed identifier.

Each variable is scoped to its own block, so renaming it cannot collide with other names or reach code outside the block. Because all three branches get the same name, the parallel code also reads consistently. The same cleanup is happening elsewhere in the project, for example e and a becoming user and shopUser, aZs becoming pp, and zSzH becoming handler. Those are separate files, and this file needs nothing from them. I still need to check the rest of this file for any other playercount-style names left over.

This is purely a rename, so no new test is needed. A test should confirm that input for a player with a local slot still reaches currentlySelected at that slot, with DoAction receiving the slot plus one. It should also confirm that a negative result or a null entry still produces no call.